The guild detail UI controller has local names that read badly and don't match the project's conventions. The scroll view grabbed after a refresh is called temp1. The sprite dictionary parameters on ShowMemberInfo and ShowGuildPveBattleChoose carry a leading underscore, which elsewhere marks a private field. The tab click handler names its GameObject ctrl. I'd like these named for what they are, consistent with the related guild PVE controllers, so the code is easier to read and review. Behaviour must stay exactly the same.

This controller works, but several names fight the reader. After refreshing the member list, the deferred callback in ExcuteNextUpdate fetches the UIScrollView from GuildMemberItemListRoot. It stores it in temp1, resets verticalScrollBar.value to 0 and calls UpdateScrollbars. ShowMemberInfo and ShowGuildPveBattleChoose both take a Dictionary<string, SpriteInfo> named _spriteDict, and the underscore looks like a field. OnGuildTabItemClick receives a GameObject named ctrl, which suggests a controller rather than the clicked object.

I'm treating this purely as a rename: temp1 becomes scrollView, _spriteDict becomes spriteDict, and ctrl becomes go. Parameter names on internal methods don't affect callers that pass arguments positionally. I still need to check the project for any call site using named arguments like _spriteDict:, since that would stop compiling. For OnGuildTabItemClick I also need to confirm the body never refers to ctrl. If it forwards the argument to EventOnGuildTabItemClick, that reference has to be renamed too, or the build breaks. The callees these methods forward into are SetGuildMemberDetailInfo and InitGuildPveBattleChoose. Their own parameters are being renamed the same way, which I want to follow through the related guild controllers for consistency.

Renaming the parameters is cheaper and clearer than wrapping the dictionary in a field or restructuring the deferred scroll reset, and it keeps the whole change low-risk. Nothing about ordering, null handling or the scroll value changes. A regression check should confirm two things. The member list still opens scrolled to the top. The PVE battle choose and member detail panels still receive the same sprite dictionary and show the right pictures.